Pasting or linking entities into a space does nothing: the branch that should link the first entity from the clipboard or drag data seems never to run. Pasting into a space whose default app-source-bound list ids are not set crashes instead of following the normal rules for new content.

In DoSpacePasteOrLinkEntities, result starts as false, and the block that takes the first entity id and looks it up in Model.LookupIdEntity runs only under if (result). Nothing in between probably sets it to true, so that block is dead and the method reports failure. I'll start result as true so the block can run. On entry to the block I'll set it back to false, so the return value is true only when the lookup really handles the entity. I still need to read the code between, in case it clears result on purpose, for example when the data object lacks the expected container.

Further down, the paste check reads Model.SpaceEntity.DefaultAppSourceBoundListsIds.Count directly and throws when the collection is null. I'll treat null as an empty collection, so a space without default lists follows the existing rule: the paste is refused unless ConfigurationSettings.SupportSavingFiles is on. The hint in another file that reads the same property needs the same null check. Tests should cover two cases. First, a known entity id gets linked and the method returns true, while an unknown id returns false. Second, a null default-list collection no longer throws.